The guild window's raid tab has no reward entries. Its score-reward grid and rank-reward grid stay empty when the window prefab is built, so a player who opens the raid tab cannot see what guild points the raid pays per score or per rank. The tab should list one entry per GuildRaidReward row under the score rewards and one entry per guild-raid ranking reward row under the rank rewards. Without that, the raid tab is incomplete, and players and tests cannot check what the raid pays out.

When the guild window prefab ("window(garmun)") loads, the prefab hook attaches NoblessToggle to the free and non-free register toggles and calls GarmunWindowPrefab. That routine fills the attend reward grid with one blank per GuildAttendDic entry and puts an OnAttendRewardObject on each. Nothing does the same for RegisterUI/GarmunRaid. Its RaidRewardInfo/RewardInfo/ScoreReward/Grid and RankReward/Grid keep no children, so the raid tab's reward lists have nowhere to draw.

I'll add a GuildRaidPrefab(prefab) routine and call it right after GarmunWindowPrefab in that same branch. It follows the attend pattern: one Blank child per row, each carrying a RaidRewardRender. For the score grid the count comes from m_tableLoader.GuildRaidRewardDic.Count. For the rank grid it comes from GetRewardRankingList(NobDefine.DungeonStartIdx.GUILDRAID_MODE).Count. The renderer probably locates its row by its index among the grid's children, so I name the children "item_0", "item_1" and so on, zero-based, unlike the attend loop, which counts from 1. I keep this separate from GarmunWindowPrefab because the raid tab is its own area of the prefab. Both counts depend on the tables being loaded before the prefab hook runs, which the attend grid already relies on. If either table is empty, the grid simply stays empty. RaidRewardRender still needs a look to confirm it reads its index the way I expect.

Other parts of the raid come along with this: the ready window, the start and end protocols, and the rank window. The guild raid tests open the raid tab through toggle_raid and drive the fight. A test should also pin down that the ScoreReward and RankReward grids hold exactly as many children as their tables have rows, and that each child has a RaidRewardRender.